The test helper that simulates a fresh device points APP_DATA_PATH at a temp path that copies the Android external-storage layout for com.example.voicestory. Tests should not depend on that platform-specific nesting. Each fresh test device should get a plain, neutral data directory under its own temp root.

Right now App.NewDevice builds a unique root under the temp directory, named from "voicestory-tests" plus a new GUID. It sets APP_DATA_PATH to a deep "sdcard/Android/data/com.example.voicestory/files" path beneath that root, and APP_CACHE_PATH to "cache". It also clears APP_LANGUAGE, MIC_WAV, ALBUM_PHOTO and INSTALLED_APPS. The hard-coded package path ties the tests to one Android layout and package id. It also puts data and cache at unrelated depths, which makes the layout harder to inspect.

I'll point APP_DATA_PATH at a flat "storage" folder that sits beside "cache" under the same root. I'm keeping the per-call GUID root, so each test still gets isolation. The application probably reads APP_DATA_PATH as an opaque base directory, but I still need to check that no code or test builds or checks the old Android suffix. Tests should pin down that data and cache land in separate subfolders of a fresh root.